Looking up the id of a datasource name that was never registered returns 0, which is also a valid id for a real registered datasource. Callers cannot tell "not registered" apart from a genuine id. Unregistered names should get a value that no registered datasource can ever have.

Right now `GetHashCodeForDatasource` takes the reader lock and checks `_datasourceHashMap`. If the name is missing, it returns 0, and the comment says so. But a registered datasource can also hold id 0. The new test assumes "Plant" loads with exactly that id, so a caller comparing against 0 would treat an unregistered name as "Plant". The fix is to return -1 for a missing name and update the comment to say -1 is never a registered id. That assumes ids are handed out from 0 upward, which I should confirm in the registration code. I also need to look for callers that test for 0 as "unknown" and move them to -1.

I'm adding a test in the OldPSI suite that runs inside `Host.Run`, loads the connector through `ConnectorLoader`, and casts `loader.Connector` to `BaseConnector`. It asserts that "Plant" maps to 0 and that "Mill", which is never registered, maps to -1. That pins down both the sentinel value and the fact that a registered id of 0 stays distinct from it.